In BOM text placeholders, a number format given after the value, such as D3, does not work for whole numbers. An integer-only format should pad or format whole numbers as written, while fractional values should still honor double formats.

Right now the placeholder formatting in the namespace OBRELIN.BOM.BOM tries double.TryParse first, using the current culture. Every integer string also parses as a double, so a value like "7" always ends up as a double. The int branch only runs for text that double rejects. Integer-only format specifiers such as D3 are not valid for double.ToString, so they do not produce the padded integer the user asked for. That is the cause.

I'll swap the order. int.TryParse goes first and formats with intValue.ToString(format), and double is the fallback for everything else. Both still use the current culture. I'll also rewrite the comment. Edge cases: values outside int range, or with decimals or group separators, fall through to double, and numbers that fail both parses stay unchanged. Doing "7" with format F2 still works, because int supports F. Tests should pin down "7" with D3 giving "007", "1.5" with F2 under an invariant-style culture, and non-numeric text passing through unchanged.